On the UTM find page, choosing 10 km or 100 km precision still shows the 10 m static map image. Searching by latitude/longitude or by UTM jumps to the spot but never shows the point in the other coordinate systems, unlike the new grid-reference and lat/lon pages. Messages should also appear the same way they do on those pages.

In the precision switch, the 10000 m and 100000 m cases set `_PrecisionMeters` and move focus correctly, but both assign `ViewUtils.m10` to `gStaticMap.Source`. That looks like a copy-paste slip. The fix is to point them at `ViewUtils.m10000` and `ViewUtils.m100000`. Those images probably already exist alongside `m10`, but I still need to confirm they are defined in `ViewUtils`. The search paths set `ViewUtils.UTMSearch` and land on the location, yet they leave `lblResult` empty. The other grid pages fill it with `Main.GridReferences(lat, lon, precision)`, so I'll do the same here.

For the lat/lon search, precision 1 matches what LatLonGridRef uses. For the UTM search, the current `_PrecisionMeters` is the natural precision, since the user picked it on this page. That call takes `lUTMResultNorth.Value` and `lUTMResultEast.Value`. I need to check what those values hold at that point, because `GridReferences` is given latitude first and longitude second, and the argument order must match. `DisplayToast` currently calls the page's own `DisplayAlert`. The sibling pages go through `App.AlertAsync`, so I'll route through that too, which keeps alerts uniform and probably visible to the scripted test runner. A test should type a valid lat/lon and check that `lblResult` shows the Lat/Lon, OSGB and UTM text. It should also switch precision to index 4 and 5 and check that the static map source changes.